When an imported booking file contains a blank line partway through, everything after that line is silently dropped. The blank line looks like end of file to the reader. Blank lines should be ignored and every booking up to the real end of the file should be imported. Otherwise bookings go missing without any warning.

The reader loop fills `anlageberater` from `objReader.ReadLine()` and runs while `!string.IsNullOrEmpty(anlageberater)`. A null from end of file stops it, and so does an empty string. The comment above the loop even says reading stops at the first empty line, so a stray blank line in an export cuts the import short with no error. I want only null to end the loop. Empty lines should be skipped inside it. I could filter lines further down, but an empty line would reach the splitting into `zeile2` and produce a bogus `Buchung`, so skipping right at the top is cleaner. The existing rule applies to the skip as well: every `continue` must read the next line first, or the loop spins forever on the same line.

I keep `z2++` ahead of the skip so the counter still counts physical lines. Line numbers used in messages should then still match the file, though I need to check that. The other reader loop in the same namespace, built on `SR`/`line`, has the same flaw and gets the same fix. A test should feed a file with a blank line between bookings and one at the end. It should check that all bookings come through and that the loop terminates.